The daily bonus rule, that a bonus can be claimed only once per day and that the next day's bonus unlocks a day later, is tested in two places that overlap. The scene test also mixes panel switching with subscription cleanup. I want each behaviour checked once, in a test whose name says what it checks, so failures point to the right place and the suite stays lean.

The scene test `DailyBonusClaimAddsTheReward` claims the first bonus. It checks that the gem balance rises by `RewardAmount` and that `GetNextClaimableDailyBonus` then returns null. The rules test `DailyBonusIsClaimedOnceADay` repeats the claim against a fixed 2026 timestamp. After advancing 24 hours, it only asserts that some bonus is claimable again. I'll fold the "once a day" half into the scene test and drop the rules copy. I'll advance from the real `DailyBonusLastCollectTimestamp` by 24 * 3600 and assert that the next claimable bonus is `bonus.Day + 1`, not merely non-null. That is stronger, because it proves the sequence advances and is not just reopened. It assumes the first bonus for a fresh user is not the last day of the cycle, which I should confirm against the bonus config.

`OneBottomPanelIsOpenAtATimeAndAClosedPanelDropsItsSubscriptions` covers two concerns. I'll keep only the panel-exclusivity assertions and rename the test to match. The `AlertPanelView` subscription check goes. So do the data-layer `PropertySubscriptionFiresOnChangeAndStopsAfterDispose` test and the rules `LevelUpTakesTheUpgradePrice` test. Before removing them, I need to confirm that subscription dispose behaviour and upgrade pricing are still covered elsewhere, so no behaviour loses its only test.